When no Twido project file is found at the expected path, initializing the Twido soft serial line configuration currently fails with a NullReferenceException. This is confusing to callers and hard to diagnose. It should instead fail with a clear, explicit error saying the serial line configuration could not be loaded.

Right now the loader returns early when File.Exists(twidoFilePath) is false, so Twido1Xml stays null. The comment there even admits that Initialize then crashes with a NullReferenceException when it touches DocumentElement. Initialize already guards against a null descriptor with ArgumentNullException, but it assumes the XML was loaded. I want a deliberate failure, not an accidental one.

I'll add a null check on Twido1Xml in Initialize, placed right after the descriptor check and before TwidoConfiguration is created. It throws InvalidOperationException with "Impossible to load Twido soft serial line configuration". That exception type fits because the object is in the wrong state, not because an argument is bad. I'd rather not throw inside the early-return branch, since the loader's contract of leaving the field null should stay as it is. I'll update that comment to name the new exception.

A test should run Initialize with a missing file path and a non-null descriptor, and expect InvalidOperationException. A null descriptor should still raise ArgumentNullException first.